The device audio settings panel displays the attenuation level with a forced decimal, such as "-12.0", even though the level only ever changes in whole-decibel steps. It should read as a plain whole number, such as "-12". The "-∞" shown for level 0 should stay as it is. In the same view model, the four step commands for attenuation level and hold time are not cleaned up when the panel is disposed. Their subscriptions can outlive the panel, unlike every other reactive member in it.

AttenuationLevelText is projected from setting.AttenuationLevelDb. A value of 0 maps to "-∞", and any other value is formatted as x - 31 with a "0.0" format string. The setting is stepped with -- and ++ from the decrement and increment commands, so it is integral in practice. The ".0" suffix adds nothing and suggests a precision the device does not have. Plain interpolation of x - 31 gives the whole-number text. The zero case and the offset of 31 are unchanged.

AttenuationLevelApplyCommand watches ObserveHasErrors on this text, so whatever parses it on apply probably needs a look to confirm it accepts an integer string. It probably does, since "-12" is a subset of what "-12.0" parsing would allow. Extra care is needed only if the parser insists on a decimal point.

For disposal, AttenuationLevelDecrementCommand, AttenuationLevelIncrementCommand, HoldTimeDecrementCommand and HoldTimeIncrementCommand are built from CombineLatestValuesAreAllTrue over setting observables and IsAutoAttenuationEnabled. Unlike the apply commands and the other properties, none of them is attached to Disposable. Each keeps a subscription to the shared setting alive after the panel is torn down. Chaining AddTo(Disposable) onto each matches the pattern the rest of the constructor already uses, and I would not hand-manage their lifetimes. A test should pin down three things. The text is "-∞" at level 0 and "-3" at level 28, which is the upper bound of the increment gate. After disposing the view model, changing the setting or IsAutoAttenuationEnabled no longer updates CanExecute on those four commands.